The map view has no way to place a well by clicking on it. A user who wants a new well location has to enter it somewhere else. The add-well action on the map should work like this. The user clicks a point, and a dialog opens with that point's coordinates filled in. The user can edit the name and coordinates. Pressing OK saves the well to the project and shows it at the entered position on the current layer. Pressing Cancel must leave the wells unchanged.

The form already routes native-view callbacks through DictCustomEvent, keyed by CppToCSOperatonID values, with each handler taking the InteropEventArgs and returning a bool. There is no entry yet for the view asking the form to create a well at a click. So I need a handler for a new operation ID, and because this ID is qualified under WorkspaceInteropID, that enum probably needs the value added on the interop side too. The click position arrives in ParaData as a serialized DoubleArray. I take Values[0] and Values[1] as x and y and seed a WellDataBasic with them. Then I open ModifyWellDataForm with the second argument set to true, which I read as its "new well" mode. The user edits the name and coordinates there.

If the dialog isn't OK, I return false and nothing is stored. That is the cancel path the test checks: the well count stays at 6. On OK I use the name as the well code, since a new well has no separate code, and persist it through surfaceDataOperator.addNewWellInfoData. Then I build a WellLocationData to send back in e.ResultData for the view to draw. The coordinate maps use slots, and I fill wellhead 0, bottom 1, and the current layer's slot with the entered point. The layer slot is 2 when GeneralData.IsTopLayer is true and 3 otherwise. The values come from the dialog's coordinates, not the raw click, so edits are respected. I should also check that DisplayName from AliasName is right for a new well.

The test should click the add button, fill in the name and a Y value, and press at the panel centre. It should then check that well N1 has X equal to the clicked world X and Y equal to 2100 in slot 2. It should also confirm that cancelling leaves the count unchanged.